Sliding obstacles (drum, barricade, stone) do not behave as one physical object. Only the solid body takes part as a moving body, while the obstacle's check volume and its jump or roll counting volume do not reliably report the runner passing through. All parts of an obstacle should register contact with the player.

Right now the obstacle builder puts a kinematic Rigidbody only on the "Body" child, next to its MeshRenderer and SlidingObstacleTriggerScript. The sibling trigger boxes "Check" (with ObjectCheack) and "RollCount" or "JumpCount" have no Rigidbody above them, so physics treats them as static colliders. Trigger events need a rigidbody on at least one side. If the player's trigger volumes, such as PlayerRange, have no rigidbody (this still needs a look), these boxes never fire. They also sit on pieces that probably move or get pooled, which static colliders handle poorly.

I am moving the kinematic Rigidbody to the group root instead of adding one to each child. That way every child collider becomes part of one compound kinematic body, and the boxes move together as one object. SlidingObstacleTriggerScript stays on Body, so I need to check that it still gets its trigger callbacks there. Tests should check two things: passing over a jump obstacle or under a roll obstacle registers on the counting volume, and hitting the body still ends in a crash.